Changing the font size on a font that is already italic goes wrong in two ways when it combines several families. If any family has no italic faces, such as a fallback family with only a regular file, the size change does not fall back to that family's upright faces the way switching to italic does. The reported size also follows the last family's nearest weight, not the first family's. Separately, loading a family from a folder of font files returns an empty family. A folder should load exactly like a zip of the same files, separator included, in both font implementations.

Today the FontSize setter, in both font implementations, rebuilds CurrentFonts by looping over every family. When Italic is on it always looks up the family's italic dictionary, InternalFontsi, with Sgcl, and writes the chosen weight into fs through an out parameter on every pass. That causes two faults. A family with no italic faces hands Sgcl an empty dictionary, and the tests with a regular-only fallback family need a size change to keep working there. And whichever family runs last decides fs, so FontSize can report a weight that the primary family never picked. The Italic toggle already keeps the upright face when a family has no italic, so the size path should match it.

My fix uses the italic dictionary only when Italic is set and InternalFontsi.Count is greater than 0. Otherwise it uses InternalFonts. For the weight, the first implementation also writes into fs through the out parameter, so there I assign into a local per family and copy it to fs only when the index is 0. The second writes straight into fs through the out parameter, so there I walk the families backwards, which leaves the first family's pick in fs last. I also add a comment, because that loop order looks arbitrary otherwise. I could track the first result separately instead, but either approach works as long as the reported size is the primary family's nearest weight.

LoadFontFamily(dir, family, extra) currently just builds a FontFamily with that name, adds it to AllFams and returns it with no fonts. The zip loader already parses file names such as Fam-Bold.ttf using the separator. So I pack the directory into a MemoryStream with ZipFile.CreateFromDirectory, rewind the stream and pass it to LoadFontFamilyTask with the same extra. That keeps one naming and weight-matching path and avoids a second parser that could drift. Non-font files in the folder will go through whatever the zip loader does with unknown names, which I should confirm.

Tests need to pin these cases down. I add a bold-italic file to the shared weights zip, which changes the expected on-disk file count from 4 to 5. With Italic on, setting Black should come back as Bold. The primary family's current font should also be the same object as a solo load of that family with Bold and Italic set. The test whose second family has only a Regular file should still report Bold after Black, keep that family's upright font, and stay italic.

A new test copies three DejaVu files into a temporary folder as Dv_Regular, Dv_Bold and Dv_Italic and loads them with the "_" separator through both implementations. Setting Black should give Bold in each, and switching to Regular and then italic should succeed. The label colour redraw in Label is a separate fix with its own test.